Several device tests in DeviceTests still set up their channel and tag-update-mode dialog by hand, duplicating what the shared test helpers already do. One test opens a TCP/IP channel inline instead of using the common connected-channel setup. Another rebuilds the tag update mode dialog step by step because the shared dialog helper cannot take a channel the test wants to keep and disconnect. The setup should live in one place so the tests stay consistent and easy to change.

Right now TheTaskDialogRefreshReadsTheTasksFromTheDevice calls mMbc.CreateChanel with TCPIP_Chanel and "127.0.0.1", then asserts Connect with the channel's ErrMessage. That is probably the same thing ConnectedChanel() does, since other tests already use it for a connected channel. I still want to check its body to confirm it targets the same address and asserts the connection. TagUpdateModeDialog builds a frmTagUpdateMode, asserts InitData with a fresh ConnectedChanel and a model copy, shows the form, and selects index 0. A later test in the same class needs to hold on to its channel so it can disconnect before pressing btnOk. That is why it repeats those four steps by hand, and it also skips the InitData assertion.

I'll give TagUpdateModeDialog an optional bcChanel parameter that defaults to Nothing. When none is passed it falls back to ConnectedChanel() using If(xChanel, ConnectedChanel()), so existing callers keep their behaviour. The disconnect test then calls the helper with its own channel. I chose an optional argument over a second helper overload because it keeps one code path. One side effect is that this test now asserts InitData succeeds, which is stricter but right, because the channel is still connected at that point. The test still needs to check that lblState starts with "Write Clear Status: " after the disconnect. The inline-channel test simply switches to ConnectedChanel().